Limit spells in this state do not charge the extra magic that equipped support skills add. With Use On Cast Lv1 beside a limit, the cast should cost magic, yet magic stays full. Limits should pay their supports' share, as other spells probably do.

At present OnEnter calls base.OnEnter and then pays the cost at once through passiveManager.ResourceCost(currentMagicCost, baseLimitCost), unless WildMagicCast is set. MagicSupportMethod runs only later, beside the animator and muzzle setup, after the cost has been paid. Its contribution to currentMagicCost, which is probably where the supports add their cost, never reaches the charge. The fix is to call MagicSupportMethod right after base.OnEnter, before the cost check, and drop the later call. I do not want to move the whole cost check down instead. The early return to main on a failed cost, which FixedUpdate repeats, depends on nothing else being set up yet.

I should check that MagicSupportMethod has no side effects that matter when the cost then fails and the state leaves. I should also confirm it does not need the animator, muzzle or passiveManager setup that now comes after it. A sibling limit state needs the same move. Tests should equip Use On Cast Lv1 in slot 7 and cast a limit. They should then assert that magicRN equals magicMAX minus 10, that is 11 - 1.